Three behaviours need fixing and pinning with tests. An unknown address kind passed to DataChange.Change, such as "QQ", quietly comes back as a default device code, so a typo writes to the wrong memory instead of failing. A fresh ItemData's Value_string should show nothing until a reply has been decoded. Writing a list of bits through a UDP-connected Device must reach the controller. All three lead to wrong or missing data on a live controller without any clear error, so each needs a regression test.

Today the BadInput test expects Change("QQ", "5") to give 0x90, 0x00, 0x00, 0x00. Malformed numbers like "x1" for DM, or "G" for B, already give null. So only the unrecognised kind falls through to a default code, and that hides a mistyped kind as a real write. I want unknown kinds to give null like the other bad input, and I rename the test to BadInputOrAnUnknownKind_GivesNull so the name says what it checks.

For ItemData, I add one check to the read-decoding test: a new ItemData("DM", "0", 100, 0, 1f) gives "" from Value_string. Text should not suggest a value that the device never sent. The rest of that test, which decodes real replies, stays as it is.

The UDP bit write is the larger case. The UDP connect path binds both sockets to UnicastAddresses[0] of the chosen adapter. That is probably often an IPv6 address, which an IPv4 socket cannot bind to. I will make it bind to the first IPv4 address, as Connect_TCP already does, rather than just catching the bind error, because catching would leave writes unbound or on the wrong interface. The write path for bit lists over UDP still needs a look to confirm it uses the connected write socket. For the test I start a loopback UdpClient on port 0. A background thread echoes every datagram and keeps the one whose bytes 11 to 13 are 0x02, 0x14, 0x01, which is the bit write. It is built with "GL_UDP" and the peer's port. It sets Flag_Try_Connect and waits with Ui.Until for Flag_Connect. Then it sends a "B" point at 1F with the value true. Send_Write must return 0. The frame from offset 16 must read 0x1F, 0, 0, 0xa0, 1, which is the address, the B device code and the bit. Last, it clears Flag_Try_Connect and waits for the disconnect. Disposing the peer makes Receive throw, and the thread's empty catch then ends it.

The form tests alongside are changed as well. Connected gains a _firstAdapter option so a window can keep the first adapter, which may have no IPv4 address. I add a Send helper for the write row. The form will check the port with TryParse and check the result of Set_Address, and it will warn instead of throwing. The echo peer here also avoids any need for real hardware.